After points are assigned to a card, the confirmation alert carries the generic title "Assign points" above the message "The points were assigned." The wanted outcome is that the success alert uses the confirmation text itself as its title, so the title reads "The points were assigned." as well. This should hold on every path that ends in a successful assignment: a card id typed by hand, a scanned card, and the assignment that happens straight after logging in as a provider such as the townhall.

The tests read an alert as "title: message". For every successful assignment they currently expect "Assign points: The points were assigned." That is the ecoshop flow with a typed `CardId`, the scanned card through `OBRALOR_SCAN`, and the townhall login that assigns points right away. So the view model that raises this alert probably passes a generic "Assign points" title resource and the success text as the message. The need is only that the title becomes the success text.

The simplest fix is to change the title argument at the point where the success alert is raised, so that it uses the same success resource as the message. I would rather not add a new resource string that duplicates the text. I still need to check whether the three paths share one success handler or each show their own alert. If they are separate, all of them must change, or the townhall login path will drift from the manual and scan paths. Error and validation alerts that also use the "Assign points" title are a separate matter. I will leave them as they are unless I find they come from the same call, and I still need to look at that.

The tests should pin the exact combined string on each path: after `Assigned(true)` with a typed card, after `Assigned(true)` with a scanned card, and after `Login("ayto", …)` for the townhall. The point totals and the single item quantity should keep their current expectations, so the change in wording has no effect on what gets assigned.